AI actions that read named parameters from their owner no longer build. The lookup now hands back the base parameter type, but these actions still store the result as `NamedParameter`. They need to accept what the lookup returns, so the action code compiles again and still works with int and bool parameters.

Right now `InitializeParameter`, `InitializeReturnIdleFlagValue` and `InitializeSelectSupportSkillFlagValue` keep the result of `owner.GetParameter(...)` in a local of type `NamedParameter`. They null-check it, then downcast it with `as BoolParameter` or the int equivalent. The owner's lookup is being changed to return `BaseParameter`, which probably makes `BaseParameter` the common base, so those locals no longer type-check. The simplest fix is to declare the locals as `BaseParameter`. Nothing that follows depends on the `NamedParameter` type itself: the code only compares to null and does `as` casts to concrete subclasses, so the null-return and failed-cast paths behave as before. An explicit cast back to `NamedParameter` would just add a cast that can fail, for no benefit.

The same pattern appears in several other action classes, in `OnEnter` and in `GetComboNum`. Every one of those locals has to change together, or the build stays broken. Further call sites probably exist and still need a look. A test should check three things for each kind of parameter: a missing parameter returns false or finishes the action, a parameter of the wrong type fails the cast, and a correct int or bool parameter is picked up.